Parts of the Database partial class spell out fully qualified type names inline: Microsoft.Data.Sqlite.SqliteDataReader, SqliteConnection and SqliteTransaction in method signatures, and in sibling files System.Text.RegularExpressions.Regex and System.Globalization.DateTimeStyles. This makes already dense one-line methods harder to read and differs from files that import the namespace. I want these references tidied so each file imports what it uses and refers to types by their short names. Behaviour must stay exactly the same, and this should be a readability cleanup only.

In this file the usings are System, System.Collections.Generic, System.Linq and System.Text.Json, but not Microsoft.Data.Sqlite. So PartyMap takes a Microsoft.Data.Sqlite.SqliteDataReader, and SaveProductV3 spells out Microsoft.Data.Sqlite.SqliteConnection and Microsoft.Data.Sqlite.SqliteTransaction in full. The methods here are packed onto very long lines, and these long prefixes make the signatures harder to scan.

There is no bug behind this. The full names come from the namespace never being imported here. Other parts of the partial class already import Microsoft.Data.Sqlite, and a few of them still write the long form for ValidateBackup and BulkScope. The same pattern shows up for Regex in the automatic backup cleanup and for DateTimeStyles in the audit history query. Those files need matching work: add System.Text.RegularExpressions and System.Globalization to their usings, and shorten the references.

My plan is to add a single using Microsoft.Data.Sqlite at the top of this file and then shorten the three type references. I considered global usings or a type alias instead. A global using would change what is in scope across the whole project, and an alias adds a name readers have to look up. A per-file using matches what the sibling files already do. I am not touching anything else: the SQL text, the PartyMap field order, and the validation messages in SaveProductV3 all stay exactly as they are.

The one risk is a naming conflict. Importing Microsoft.Data.Sqlite brings every type in that namespace into scope for this file. If another imported namespace declares a type with the same simple name as something this file already uses, the reference becomes ambiguous. That would show up as a compile error, not a silent change in behaviour. The same check applies to the Regex and DateTimeStyles imports elsewhere. Since DateTimeStyles.RoundtripKind and the Regex pattern stay the same, parsing and file matching behave as before.

Testing here mostly means building. A clean build with no new warnings confirms the types still resolve to the same ones. Beyond that, the existing tests should still pass unchanged: a test that lists parties and checks the balance column, a test that saving a product with stock still rejects a unit change, and a test that the automatic backup keeps only the configured number of Otomatik files.